Selection around node resets and expected reconnects goes wrong in several ways. If expected nodes are announced twice within five seconds, the first announcement's timer closes the newer window early. Selecting the same node under a different address leaves the active network and node indices pointing at the old address. Clearing the selection while a reset is in progress runs the after-reset steps too early. The expected address is forgotten as soon as one matching node appears, even if more are still expected. The selection should end up on the right node and address after resets and reconnects.

ExpectedNodesSet opens a five-second window. It suppresses default selection, attaches ExpectedNodeOnlineHandler to NetworkChanged when nodes are expected, and starts a Task.Run that sleeps and then calls ExpectedNodeHandlerCleanup without any condition. If a second call arrives within those five seconds, the first task still fires on its own schedule and closes the newer window. It probably detaches the handler and re-enables default selection before the newly expected nodes have come online. I will give each call a number with Interlocked.Increment on a new m_expectedWindow field. The task captures that number and calls cleanup only if it still matches the latest one. Cancelling the earlier task with a token would also work, but a counter is smaller and handles any number of overlapping calls. I will do the check and the cleanup under m_lock so they do not interleave with the other handlers that take that lock. I still need to confirm that ExpectedNodeHandlerCleanup takes no other lock in an order that could deadlock against m_lock. Reading the int inside the lock should be enough to see the latest increment.

Inside the online handler, a successful TryFindNode for m_expectedNodeAddr calls ActiveNodeSet and then clears m_expectedNodeAddr straight away. When several nodes are expected, the later arrivals then lose their target address and probably fall into the branch that runs when the address is null. I will clear the address only once m_expectedNodes reaches zero. That assumes m_expectedNodes counts the remaining nodes and is decremented elsewhere in the handler, which I still need to confirm.

ActiveNodeSet returns early when the node reference is unchanged, and its own comment says it then leaves ActiveNetworkIndex and ActiveNodeIndex alone. When the same node object turns up under a new address, as can happen after a reconnect, the indices go stale. For a non-null same node, I will update both indices from addr and still return. Handler rewiring and change events stay skipped, because the node itself has not changed. When the node is null and already null, the method still returns without touching anything.

The active-node-changed path runs ActiveNodeReset_Executed whenever NodeResetting is set and Application.Current exists. That includes a change to null, so clearing the selection in the middle of a reset triggers the after-reset steps before any node has been chosen. I will also require e.NewValue to be non-null and update the doc comment to say the steps run when a node is selected.

Tests should cover four cases:
- Two ExpectedNodesSet calls a few seconds apart: the handler is still attached after the first call's five seconds end, and the cleanup runs once after the second call's five seconds end.
- ActiveNodeSet with the same node and a new address: the indices update.
- A null selection during a reset: ActiveNodeReset_Executed does not run, but it does run when a real node is selected afterwards.
- With two nodes expected: the address survives the first match.